In the depot product search, "Alterar todos" does nothing unless at least one row is selected in the grid. Changing all results should not depend on the selection: with results listed and nothing selected, it should still open the bulk change form for every result. Both buttons should still do nothing when there is nothing to act on: no selected rows for "Alterar selecionados", and no rows at all for "Alterar todos".

Both button handlers call alterarPorPacote, passing a lambda that starts the bulk form in the right mode. alterarPorPacote begins by returning early when getDadosSelecionados() is empty. That guard suits "Alterar selecionados", but it also blocks "Alterar todos", whose lambda never uses the selection. It reads the first row's DataBoundItem and ObjConsulta.UltimoSql. So a user who lists results and clicks "Alterar todos" without selecting a row gets no response.

I'll move the check out of alterarPorPacote and into each handler, so each button tests what it actually needs. The alternative is to pass a flag or a predicate into alterarPorPacote, but that only adds parameters to a method whose job is opening the form and refreshing afterwards. For "selected", I read the selection once, skip the call if it is empty, and pass that same list into AlterarSelecionados instead of querying the grid twice. For "all", the condition is that the result has rows. That matters beyond intent: the lambda indexes ucConsulta.Grid.Rows[0], which would throw on an empty grid once the old selection guard no longer covers it. I'll guard with getTotalLinhas() > 0. I should still confirm it reflects the bound grid rows and not some stale counter.

On the test side, the UI test for selected rows carries a leftover diagnostic assert that always fails, so I'm dropping it. Because that test opens forms, I'll also dispose any open forms after each test so they don't leak into the next one. A further test should check that "Alterar todos" with no selection opens the bulk form.